The balloon script-engine code still checks for an unset balloon or balloon move with the old `None` members. Other script data now marks "unset" with a shared sentinel name. The balloon checks need to match, so the project builds and balloon commands keep skipping unset categories correctly.

Right now the balloon view compares `data.Balloon_` against `BalloonData.BalloonCategory.None` before calling `updateBalloonView`. In `updateCoroutine` it compares `data.BalloonMove_` against `BalloonMoveCategory.None` before starting `updateBalloonMove`. The category enums across the script data are being brought under one sentinel, `_NONE_`. The background, chara and mini-chara handlers are moving from `None` or `Undefined` to `_NONE_` at the same time. So the balloon checks have to follow, or they stop compiling once the enums no longer carry `None`. The logic stays the same: only the compared member changes. The balloon and move updates still run exactly when a category is set, and `onDone` handling is untouched.

I am not keeping a `None` alias. Two names for "unset" would invite mixed use. What I still need to check is where else `BalloonCategory.None` or `BalloonMoveCategory.None` appear, probably in the parser or serialized data. I also need to confirm whether `_NONE_` keeps the old numeric value, because if it doesn't, stored scripts could shift meaning. A test should show that a command with no balloon set leaves the view alone, and that `onDone` still fires when no move is requested.